On Form3, and on several other forms, the event handlers no longer respond. Button1 does nothing when clicked. Lower-case letters typed in Textprddetail stay lower case. Escape and the other keys in that box are ignored. Label43 does not turn red when its text says "LIMIT EXCEED". The customer-info menu toggles and the hover balloon have no effect, and the tray icon stays visible after its balloon closes. The code for these handlers is already there but never runs. Every listed control event should run its handler again, exactly once per event, so the forms behave as they did.

Form3 contains a full set of handler methods: Label43_TextChanged, Button1_Click, Textprddetail_KeyDown and Textprddetail_KeyPress, three tsmCustInfo*_CheckedChanged handlers, tsmCustInfo_MouseHover, Form3_Validating and NotifyIcon1_BalloonTipClosed. Each has the right signature for its event, but none carries a Handles clause. In VB.NET a Private Sub named Control_Event is only a method. The name alone does not subscribe it to anything. Unless something calls AddHandler for it, the method is dead code. That matches what users see: the key handling, the upper-casing in KeyPress, the red warning label and the tray icon hiding all fail to happen.

The fix I want is to state the wiring on each method with Handles Control.Event, and Handles Me.Validating for the form's own event. The alternative is a block of AddHandler calls in the constructor or Load. That would keep the wiring away from the methods, and it is easy to miss one or to add a second subscription by accident. Handles keeps the binding next to the code it triggers. It is also the style the rest of the project follows, and the same repair is going into SK_FrmFooterdetail, SK_FrmOrder and JK_FormSmsSetting, which have the same missing clauses. Handles only compiles if each named control is a WithEvents field. I still need to check the designer declarations for Label43, Button1, Textprddetail, the tsmCustInfo items and NotifyIcon1.

The biggest risk is double firing. If the designer file or some other place already has an AddHandler for any of these methods, adding Handles would make the handler run twice. For Button1_Click that could mean the locked invoice number is cleared and the prompt shown twice. For the KeyPress handler a double run is mostly harmless, but it is still wrong. Before I add Handles, I will search the project for AddHandler calls that name these methods, and remove any that exist.

Timing is another edge case. With WithEvents, the handler is attached as soon as the field is assigned inside InitializeComponent. If the designer then sets Checked on a tsmCustInfo item or Text on Label43, the CheckedChanged or TextChanged handler probably fires during construction. The menu handlers call asShowCutomerInformationVBNet and dmShowHideCustomerInfoGrid(Me). These may touch state that is not ready yet, so I need to look at the designer's property order. tsmCustInfoTopInv_CheckedChanged has no On Error Resume Next, unlike the other two. Any exception there will now reach the user, so that path needs checking too.

Form3_Validating only clears Cancel while the form is closing. Once it is wired to Me.Validating, other validating handlers keep their Cancel value in all other cases. tsmCustInfo_MouseHover shows NotifyIcon1, and BalloonTipClosed now hides it again, so the pair works together only when both are wired.

A test should check that each event triggers its handler exactly once. Clicking Button1 runs its body once. Typing 'b' in Textprddetail gives 'B', while a digit passes through unchanged. Setting Label43.Text to a string containing "LIMIT EXCEED" turns it red, and lower-case text does not. Toggling each tsmCustInfo item updates the customer info grid. After a balloon tip closes, NotifyIcon1.Visible is False. Opening the form should raise no errors from handlers that run early during initialization.